The chat window in BriviBex has several crash and misbehaviour paths. A message that arrives with no body throws while its time placeholder is being filled in. Received images are handled off the UI thread. An image whose big-image source path uses backslashes ends up with the wrong file name. Removing a member from a group touches the roster and list controls from a non-UI thread. Incoming empty messages, images and member removals should all work reliably without exceptions.

When a message arrives, the handler sets the "msgtime" tag and then calls Replace("#MSGTIME#", datetime) on msg.Body without any check. Some messages, probably presence or control stanzas routed through here, carry no body, so this throws a null reference before IncomingMessage runs. A simple null guard is enough: with no body there is nothing to substitute, and IncomingMessage should still get the message.

LoadImg already invokes a delegate to fetch the chat document, but the rest of it reads and modifies HtmlElements and the WebBrowser DOM from whatever thread called it. I'll make the whole method marshal itself at the top when InvokeRequired is true, re-calling through LoadImageHandler. I'm assuming that delegate type matches the signature; that still needs checking. This is cleaner than wrapping each DOM access one at a time. The existing GetDocumentChat invoke then just runs on the UI thread, which is harmless. Inside the method, the file name is cut from src_big using LastIndexOf('/'). A local path with backslashes yields -1, so the whole path is used as the name and combined with the image directory. Using LastIndexOfAny over both separators handles both forms.

For member removal, the success branch updates HarRoster, citem.Status and chatListBoxGroup, which is a control, probably from a callback thread. I'll wrap those three calls in a MethodInvoker through this.Invoke. The notification message to the other members can stay where it is. Tests should cover a message with a null body, src_big values using either separator, and removal triggered from a background thread, none of which should throw.